The map service tests and the console example do not run under Mono. They set the service keys through the `Map` class, and `RestServices.CurrentBackendKey` reads them back from it. `Map` is a WPF control, and Mono cannot load it. The geocoding and reverse-geocoding tests and the MapQuest example should run on Mono without touching `Map`, and still pass a key to the REST services.

Today `MapServicesFixture` assigns `Map.BingMapsKey`, `Map.MapQuestKey` and `Map.GeoFabrikSearchKey` after `MapServices.Start()`. The `Key` helper sets `RestServices.Backend` and returns `RestServices.CurrentBackendKey`, which reads from `Map`. So any test that uses `Key`, and the fixture itself, touches `Map`. Because `Map` is a WPF control, the fixture fails under Mono and takes the whole test class with it. The example program has the same dependency: it sets `Map.MapQuestKey` and then passes `CurrentBackendKey` to `Geocode` and `ReverseGeocode`.

I could try to move key storage out of `Map`, but that would change library behaviour for a test-environment problem. Instead, the tests and the example hand the key to the services directly. I'll drop the `Map` assignments from the fixture. `Key` will keep setting `RestServices.Backend`, because the call paths still depend on the selected backend, but it will return a fixed "test-key". I'll add a comment explaining why. The example passes "example-key" literally, with a similar comment.

`CurrentBackendKeyPrefersTheBingSessionKey` can only be exercised through `Map`, so it has to go, and `CurrentBackendKey` is left without coverage on Mono. The empty-key cases that expect an empty result and null stay as they are. The point compression test for `Elevation.encodePoints` in the other test file is probably dropped for the same reason, and that is worth confirming.